The close-project test only checks that CloseProject returns Ok, so it lets bad behaviour through. Closing a modified project should discard unsaved changes and leave the file on disk untouched. It should return the presenter to a default, unnamed project and shut the application down. The test should enforce all of this.

Right now the test opens a LauncherSession and asserts only that session.CallBack.CloseProject() returns ResponseCode.Ok. That passes even if closing saves unsaved edits over the file, leaves the old project loaded, or never tells the view to exit. I want the test to describe the whole close flow. First I make a real modification with ChangeDeviceType("TM221CE24T") and snapshot the project file's bytes. Taking the snapshot after the change but before closing means any write during close shows up as a difference.

After CloseProject I assert that Presenter.CurrentProject.IsDefaultProject is true and that its FullName is empty. The exit looks asynchronous, so I wait with Thread.Sleep(1500) before checking that View.Calls contains "ExitApplication". A fixed sleep is cruder than polling, but it matches a simple recorded-calls view. Comparing the whole byte array is the precise check that nothing was written to disk.